In the database-access code, several local variable names say nothing about what they hold. In SaveMasterPreferences and the master-options read method, a string called sql never holds SQL. It records which step was running ("Open DB", "Clear keys: …", "Add:n", "Check Posted", "Select Options") so that step can be passed to Utils.DisplayException. In the cloud-update method, opts and opts1 hold contact and calendar-event lists. Anyone reading the error reports or the code is misled. These names should describe what the variables hold, with no change in behaviour or in the text shown to users.

Right now SaveMasterPreferences declares a local string sql and sets it to "Open DB". Then, before each stage, it overwrites it with "Clear keys: " plus the key group and with "Add:" plus the row index inside the loop. In the catch it passes that value as the third argument to Utils.DisplayException with code "MB001". The read method for master options follows the same pattern with "Open DB", "Check Posted" and "Select Options" under "MB002". The actual SQL text goes straight into cmd.CommandText, so sql is really a breadcrumb showing how far the method got. The name makes a reader expect to find the failing statement in the error detail, and it does not.

The fix is a rename, to progress, in both methods. I considered making the variable actually hold the SQL being run, since the name hints at that, but that would change what users see in the exception display. The step labels are also more useful than a parameterised statement would be, because "Add:" plus the index pins down which preference failed. So I keep every string value exactly as it is and only change the identifier. That means every assignment inside both try blocks and both DisplayException calls have to change together. A missed assignment would not compile, which helps.

In the cloud-update method, the contacts payload is deserialized into opts1 and the calendar events into opts. I rename these to contactUpdates and eventUpdates so the two branches read clearly next to the options branch in between. They are locals scoped to their own if blocks, so nothing outside is affected. The PostContactUpdatesFromCloud and PostCalendarEventsUpdatesFromCloud calls take the renamed variables unchanged. The retVal locals stay as they are. The same cleanup is happening in other files, such as the button renames and the RowYPos/RowSpacing layout variables, so this fits that effort.

No behaviour should change. The main check is that the project builds. A useful regression test would force a failure partway through SaveMasterPreferences, for example on an insert, and assert that the detail given to DisplayException is still "Add:" with the index. A similar failure in the read path should still report "Select Options". Such a test protects the meaning the new name describes.